On the quote form, quote lines that the database marks taxable with bTax stored as 1 are treated as non-taxable, so quotes come out with the wrong tax. Lines stored as 1 should count as taxable, the same as lines stored as True.

In frmQuote, both places that read quote grid rows take bTax from DataSet_tbQuoteGrid21. Each turns the value into a string with ToString() and falls back to "0" when it is DBNull. The string is then checked against "True" only. If the column comes back as a boolean, that works. But the logical bTax is kept as 0/1, and an integer value gives the string "1". That fails the check and drops into the else branch, so every taxable line gets sInvQuote_bTax = 0.

The smallest fix is to accept "1" as well as "True" in both places, keeping the rest of the flow as it is. I could convert the value to a Boolean or an integer instead, but with the loose typing here that risks new cast surprises. The two copies need the same edit, with a comment saying why. Other forms that read bTax the same way probably need a check too. A test should cover bTax as True, 1, 0, False and DBNull, and confirm that only True and 1 give 1.